Every world-scene test class carries its own copy of the same setup: region id constants, cached fields for the save data and the on/off manager, its own way into the world scene, its own click helper and its own label-text reader. The copies have drifted. Some settle the frame after a click and some don't, and they check different things after entering. Cached handles can also go stale when a test relaunches the game. I want the world map tests, and the other world tests with them, to use one shared set of helpers, with every assertion kept as it is.

Right now WorldMapTests declares USA = 255 and Russia = 61 itself. It keeps three fields: ls for GameLogicData_LoadSave, gom for GameOnOffManager and main for Panel_MainControl. Its EnterWorld loads level 1, runs a frame, fills those fields, dismisses the GameStart box by clicking Y_Window_Logic.OnClick_OK, and asserts that no Y message box is visible. It also defines a static Text that strips a UILabel through Host.Plain, and a Click that asserts Host.Click returns an empty string. SimulationTests, CompanyTests and LocalStatusTests each have near-identical copies. SimulationTests repeats the USA constant. Its EnterWorld asserts that time is not stopped, where WorldMapTests checks for the message box. CompanyTests' Click also runs half a second after each click.

These helpers belong in GameTestBase, and each class should use them from there. In WorldMapTests that means ls becomes Data, gom becomes OnOffManager, Text becomes LabelText, and EnterWorld, Click, USA and Russia come from the base. I still need to check that the shared EnterWorld does what this class relied on. It has to answer the GameStart box when it is up, and the tests here assume the Y box is closed afterwards. The sibling classes split that entry into smaller steps: LoadWorld, AnswerGameStartBox taking a settle time, and ClickAndSettle for the clicks that used to wait. That tells me the base should offer those pieces rather than one helper with flags.

I am not caching component references in fields again. Data and OnOffManager should look their objects up through Host.Find each time they are read. For the one object only this class uses, I'll add a static MainPanel property that does the same. CompanyTests relaunches the game on the same data folder, and LocalStatusTests works on one region. Fields filled by a single EnterWorld would point at objects from a scene that no longer exists after a reload or relaunch. A lookup costs a little per access, but it can never be stale, and in a test that cost does not matter. This is why I am not just moving the fields up into the base, the obvious alternative.

ClickMain keeps its rule that a button can be clicked only while its BoxCollider is enabled. It now reads the field by reflection off MainPanel instead of main. FirstSaleDone, DiamondPoints and the pickup tests only change which names they use. Every expected value stays as it is: the "USA /  Not in this market yet" summary, the "Seed Hunter : [1/113]" label, the colour checks and the ten-point diamond cap. Click here still does no settling, so the frame timing of these tests is unchanged.

The Russia constant has to be declared in the base, since this class no longer does. If it moves into a file that already declares one, the values must agree. The Simulation comment says USA's day runs at game hour 12, and that note should stay with the constant wherever it ends up. The CompanyTests rank coverage now points at StoreTests, so that test name must exist. Whatever part of the Store and Simulation files is not visible to me still needs a look.

No new test is needed. The point is that every existing assertion in WorldMapTests still passes with the shared helpers, including the Debug.Exceptions checks. A relaunch in CompanyTests should then exercise the fresh lookups. If a test starts failing on the message-box check right after entering the world, the shared entry differs from the old local one.